Pasting a copied node under a root that already has a child with the same name fails when the two nodes' child counts differ, even though their children don't clash. For example, copying A.B (child C) onto D, which holds B (child X) and E, does not leave D with both B branches. Also, the reload button (Button6) stays clickable after it has run and should then be disabled.

In the paste routine, when `z = 1` and `SameCheckNode` is true, the duplicate scan walks `HoldTargetNumber` from 0 to `bbb - 1`. It indexes `TreeView1.Nodes(target_root_index).Nodes(SameNodeNumber).Nodes(HoldTargetNumber)` and compares each child's text against `SAME_TREE_COPY_MAGO`. `bbb` probably counts something other than the children of that same-named node. When it is larger, the index runs past that node's children; when smaller, some children are never checked. The bound should come from the node actually being indexed, which is `GetNodeCount(False)` on it, counting direct children only. I prefer that to reworking how `bbb` is set, because `bbb` is probably used elsewhere in the routine and still needs a look. The inner loop over `SAME_TREE_COPY_MAGO_NUM` stays as it is, and so does the duplicate-error message box.

Separately, `Button6_Click` only calls `Re_Data`. I will disable the button afterward so the reload can't be repeated.

The tests should build the mismatched case: B and E under D, X under D.B. Then copy A.B with Button11, select D and paste with Button22. Among D's children named B, the first grandchildren should be X and C. A second test should click Button6 and assert that it is disabled.